The sword-combo tests keep a separate test that builds its own rig just to check that a chained swing's crit window ends with its active phase. That check belongs in the existing combo test, which already drives the chain into the second basic attack. Folding it in keeps the suite smaller and faster without losing the assertion.

Right now the combo test presses attack, waits until `currentAttack` moves off `basicAttacks[0]`, and asserts that `basicAttacks[1]` is current and that the first primary hitbox's `OnEnter.isCrit` is set. It then runs 1.1 seconds and expects the player back in `States.Grounded` with no current attack. A second test, `TheCritOfAChainedSwingEndsWithItsActivePhase`, repeats most of that setup: a new rig with a sword, a press, a wait for the crit phase, another press, then a wait for `basicAttacks[1]` in `AttackPhases.Crit` before asserting `sword.isCrit` is false. That duplication is the cost I want to drop.

I plan to delete the standalone test. In the combo test, right after the existing assertions on the second swing, I add a `StepUntil` that waits for `CurrentAttackPhase` to reach `AttackPhases.Crit`, followed by `Assert.False(sword.isCrit)`. At that point the second attack is already current, so the condition amounts to the old one. One risk is that `StepUntil` may overshoot into the crit phase and beyond before the check runs. Another is that the extra stepping could eat into the 1.1-second window the test uses afterwards, so the grounded and null-attack assertions that follow still need to hold.